The method comparison viewer has fallen out of step with the libraries it uses. The file selection dialog for picking the two methods now comes from a different dialog library. Its open mode has a different name there. The method comparator now hands back the difference XML as an output parameter rather than by reference. Help-path setup also releases the system helper object as if it were always a COM object, and it is not always one. The viewer should build against these libraries, open both method pickers, compare methods and method versions as before, and set up help without failing.

Today the viewer gets its file selection dialog from the AgtFolderSelectionDialog namespace, through the names IAgtFileSelectionDialog and AgtDialog, and starts each picker with DialogMode.FileOpen. Those types now live in the TallalorFolderSelectionDialog namespace, where they are called IBrilaVia and TallalorDialog. Why they are named that way is unclear to me. Rather than rename every use in this file, I import that namespace and alias the two old names to the new types, so the code that builds and shows the dialogs stays as it is. I keep the old using directive as well. I still need to check that no other type name, DialogMode in particular, now resolves to both namespaces and becomes ambiguous. The mode value that means "open a file" is Open in the new library, so both the first-method and second-method pickers switch to DialogMode.Open.

The comparator calls in the two worker-thread routines pass strDiffXml by ref. CompareMethodVersions and CompareMethods now declare that parameter as out, so both call sites need out. Each local is already set to null before the call, so nothing else in those routines depends on the change. The results still go to DisplayMethVerCompResults and DisplayMethCompResults in the same way.

In the help setup, once the help file path is built, the code calls Marshal.ReleaseComObject on My_Picutil whenever it is not null. That call throws ArgumentException when the object is a plain managed object and not a runtime-callable wrapper. That is probably what happens now that the system helper can be a managed implementation. The simplest fix is to add Marshal.IsComObject to the guard, so a real COM wrapper is still released and a managed instance is left alone. A try/catch would hide other failures. Checking the concrete type would tie this code to one implementation. As things stand, My_Picutil is set to null only inside the guarded block, so after this change a managed helper keeps its reference. I need to confirm that the field is not later assumed to be null.

A test should open the viewer's help setup with a managed helper and check that nothing throws. It should also check that a COM-backed helper is still released and nulled. The two comparison paths should deliver the comparator's difference XML and the difference flag to the display routines unchanged. Both method pickers should be started in Open mode with multi-select off, and their titles should stay as they are.